Several parts of the game never come to life once the garden starts. Friend invites are never linked when the server connection comes back. Special offers and special events never run. Nothing learns that saved progress has loaded. The garden's location bundles never load, and its queued events never move on. Open windows also fall out of date: currency counters refresh without being told the new amount, and buying a booster leaves the HUD coin count stale. Bought boosters may not be saved right away. All of this should work in play and be coverable by tests.

Today the game controller's Init calls base.Init, sets GameStarted, initialises UINotifications and registers it as the only game unit. It then deals with a match-3 level left in progress by taking a heart, marking the level lost and saving. Nothing else gets wired in. The invite logic, special offers and special events have no owner on the controller. The controller has no per-frame hook and no Start step, so the ProgressLoaded event is never raised and Locations.LoadLocationAssets is never called. The garden's event queue sits still, and nothing watches the server connection.

I'll hold the new parts as public members: Invites, SpecialOffers and SpecialEvents. I register Invites and SpecialEvents as game units next to UINotifications so they hear RaiseEvent. SpecialEvents gets built inside Init rather than as a field initializer. Its construction probably depends on state that only exists after base.Init, so deferring it is the cautious choice. The platform sends low-memory warnings to a named object, so touching MemoryWarningHandler.Instance during Init makes sure that object exists before any warning arrives.

Unity's Start fits the ProgressLoaded raise, because saved progress is in place once the scene has woken. Firing it there lets the invite code react to loaded progress and, if no inviter was found, try again on a later ProgressLoaded. Loading location assets right after keeps the order: progress first, then bundles, with OnLocationAssetsLoad reporting when they are in the scene. For the connection I could have looked for a callback on GameServer. The code offers only IsOnline(), though, so I poll it in Update and compare against a cached _isOnline. I seed that cache in Start, so the first frame does not report a change that never happened. On every transition I raise ConnectionStatusChangedGameEventArgs to the game units and, if UIMainController exists, notify the active windows too. Going offline and back online raises two events. The invite code has to make sure it links with the inviter only once, and that belongs to the invite side, not here. Update also calls GardenSceneGameEventsQueue.Process each frame, so the next garden event starts when the running one ends.

For the counters, AfterCurrencyChange will send UIEventsValueChangedArgs carrying NewValue instead of a bare UIEventsArgs. AddCoins passes Progress.Coins and AddFrendies passes GetFrendies(). I also add a public UpdateFriendies that pushes the current frendies to the windows without saving, for code that changes them elsewhere. The new parameter defaults to 0 so that other callers still compile. Any caller that doesn't pass a value, for example a keys path, would then send 0, and I still need to check those callers and the windows that read NewValue.

AddBooster will save through StorageController after setting the count, so a booster granted anywhere survives a quit. The buy path already saves when its save flag is set, so a purchase may write twice; that is harmless. After a booster purchase I refresh the HUD coin count when HUDController has an instance. Its HasInstance is a property there, whereas UIMainController's is a method.

Tests should pin down several things. Coins, frendies and keys should show their new values on the main screen after the currency calls. A reconnect should link the inviting friend exactly once, even across an offline and online cycle. A missing inviter should be retried on the next ProgressLoaded. Special offers should behave end to end, such as a coin offer that opens the bank when coins are short.